The day/month/year arrows on the main screen can produce dates that don't exist. Stepping the month from 31 January back to November leaves the day at 31, and stepping forward into February can give 30 or 31. Changing the year also turns any day 29 into 28 in non-leap years, even outside February. The arrows should always land on a real date, so the stored cycle start is valid.

Today the month arrows in UpDownButScript change PersonalDataLoadScript.mm, wrapping at the ends. After that they only hold a day that falls beyond today at today's day, so nothing caps dd at the new month's length. The year arrows check for day 29 in a year not divisible by 4 without looking at the month, and their own comment says days 30 and 31 are never rechecked. Year-down also stops at 0, although the loader rejects year 0. After each month change, before the existing "beyond today" clamp, I'll cap dd at DateTime.DaysInMonth for the new yy and mm. DaysInMonth throws for years below 1, so the year-down floor has to become 1. In the year arrows I'll keep the divisible-by-4 check but limit it to February. The month is already valid there, so only 29 February needs handling.

The test starts from 31 January of a past year divisible by 4. Two month-downs should give 30 November. Three month-ups should give 29 February. One more month-up and a year-down should leave 29 March in the previous year rather than 28.